When a document is split into page sets, some combinations of forms produce sets that are never recorded. A document with only 無線局事項書1 pages, or with 工事設計書1 pages but no 工事設計書2, ends up with missing sets. A 工事設計書1 that runs over several consecutive pages, with no 無線局事項書1, is split so that only its last page is kept. A set started from 無線局事項書1 also fails if 工事設計書1 pages follow it. Every form combination should yield complete sets, with each run of 工事設計書1 pages kept together in one set.

The loop walks PageSections and switches on each section's Name, filling a PageSet `ps`. As far as I can tell, a set is committed to PageSets, with SetCount incremented, only in the 無線局事項書2 case and the 工事設計書2 case. When a document contains neither of those forms, the set being built is never added. Separately, in the 工事設計書1 case, when JIKOSYO1_COUNT is 0, a new PageSet is created whenever SetCount == PageSets.Count. Because nothing has been committed between consecutive 工事設計書1 pages, that condition stays true, so every page starts a fresh set and the earlier pages are lost. A PageSet started in the 無線局事項書1 branch also leaves Sekkeisyo1PageNoList and Sekkeisyo1PosList null. A following 工事設計書1 page would then call Add on null.

My plan is to commit the set at the last form present in the document, using the existing *_COUNT values, instead of adding new state. In the 無線局事項書1 case, I commit when SEKKEISYO1_COUNT and JIKOSYO2_COUNT are both 0. In the 工事設計書1 case, I commit when SEKKEISYO2_COUNT is 0 and the next section is not another 工事設計書1 (or this is the final section). A new set is started only at the first page of a 工事設計書1 run, so consecutive pages accumulate in one list. In the 無線局事項書1 branch that creates a PageSet, I initialise both Sekkeisyo1 lists.

The neighbour checks need guards at both ends, using i == 0 and i + 1 == PageSections.Count. I still need to check mixed cases, such as 無線局事項書2 present with 工事設計書2 absent, to be sure nothing is committed twice or left out. Tests should cover four documents: only 無線局事項書1, a multi-page 工事設計書1 alone, 無線局事項書1 followed by 工事設計書1, and the full four-form set. Each test should check the set count and the page numbers recorded.